The method for subscribing to text updates on the game object is spelled `AddTextLisener`, a typo that makes it hard to find and awkward to call. It should be spelled `AddTextListener`, and every caller should use that name so the API reads correctly.

In Program, after the root object is activated, the code subscribes three text fields to game updates. It calls `game.AddTextLisener` with `ChangeTextType.coin`, `ChangeTextType.coinPerSec` and `ChangeTextType.skull`, and each lambda writes the incoming string into `coinText`, `coinPerSecText` or `skullText`. The only problem is the misspelled method name. It sits right next to `EventManager.AddListener`, which is spelled correctly, so the inconsistency is easy to notice and easy to get wrong when typing.

I am renaming the method itself rather than adding a correctly spelled alias next to the old one. Keeping both names would leave the typo in the API indefinitely. The declaration on the game's type has to change along with these three call sites, and any other callers in the project probably need updating too, so I'll search for the old name. There is no change in behaviour, so no new test is needed. A successful build, with the three fields still updating, is enough to confirm it.